In AnimateUpdate, the local `flag` says nothing about what it tracks: whether the tree has settled in one of its clear animation states. Code that sets `flag = 1` when all enemies are destroyed has the same problem. Rename these variables to say what they mean. Behaviour must not change.

When clearFlag is set, AnimateUpdate reads the base layer's state info. It raises a local bool called `flag` when the animator is in TreeClear2, TreeClear3 or TreeClear4 and not in a transition. If `flag` is true and flagScoreObj is still false, it calls gm.CreateTreeScore with the position and clearScore, then sets flagScoreObj so the score object spawns only once. The name `flag` sits right next to the clearFlag and flagScoreObj members, so it is easy to mistake for another persistent flag. I'm renaming it to inClearMotion because it only records that one of the clear motions is playing.

I'm keeping the three separate if blocks rather than merging them into one expression, so the rename stays purely cosmetic. The same vague name appears in the request-building code, where an int `flag` feeds SetAnnihilate_. I'm renaming that one to annihilate. Since the logic is untouched, the only check needed is that the score object still spawns exactly once after a clear state settles.